Recursive (self-hierarchy) queries break in two situations. First, when the master query and the hierarchy query both have a parameter with the same name but different values, the generated SQL ends up with one parameter standing for both, so one query runs with the wrong value or the command fails. Second, when either query uses SELECT DISTINCT, already has a TOP, or contains the word SELECT inside a longer identifier, the generated SQL is malformed or altered. Both queries should keep their own parameter values, and TOP 100 PERCENT should only be added where it is valid.

The method takes the parameters of the object query and of the master query and renames them in two loops before putting the SQL into RecursiveQueryTemplate. Both loops start from the same recursionCount value of 1, and the existing comment admits that names stay distinct only while the two queries do not reuse a name with different values. The prefix is probably built from recursionCount, so two queries generated by EF with the same parameter name (p__linq__0 and the like) get the same new name in both parts. The two values then collide in one command. The fix is to increment recursionCount between the loops so the hierarchy loop gets its own prefix. I should check that the rest of the loop uses recursionCount only as a prefix and that nothing later depends on it still being 1.

The second problem is the plain string Replace of "SELECT" with "SELECT TOP 100 PERCENT ". It changes every occurrence. "SELECT DISTINCT" becomes "SELECT TOP 100 PERCENT  DISTINCT", which SQL Server rejects because TOP must come after DISTINCT. A SELECT that already has TOP ends up with two TOP clauses. Any identifier that contains SELECT as a substring is changed too.

I'll move this into a small helper that uses a regex. It matches SELECT only as a whole word and takes an optional DISTINCT into a group, so TOP goes after it. A negative lookahead skips a SELECT that is already followed by TOP. I make the DISTINCT group atomic so the engine cannot backtrack past DISTINCT and match a bare SELECT before it. The replacement keeps "SELECT$1" and the trailing space. Nested subqueries still get TOP 100 PERCENT as before, which is harmless. A regex is enough here and avoids writing a real SQL parser. Matching stays case-sensitive, which matches the old behaviour for EF's uppercase output.

Tests should cover a master query and a hierarchy query that share a parameter name with different values and return the right rows. They should also check SELECT DISTINCT (TOP after DISTINCT), a query that already contains TOP (no second TOP), and a column whose name contains SELECT (left unchanged).